Finding Eclipse user libraries fails whenever the workspace's preference file has to be located on a platform that does not use backslashes as the path separator. The preference file should be found under the workspace's .metadata settings folder on any operating system, so library relinking works there too.

Right now the preference file path is built by handing Path.Combine three pieces: the workspace path, one string literal ".metadata\\.plugins\\org.eclipse.core.runtime\\.settings", and eclipsePrefFile. Path.Combine only puts the platform separator between its arguments. It leaves the backslashes inside that middle literal alone. On Windows this happens to work. On Linux or macOS the backslashes become ordinary characters in a single directory name, so the lookup points at a folder that does not exist.

The fix is to break the literal into its four separate segments: ".metadata", ".plugins", "org.eclipse.core.runtime" and ".settings". Each one becomes its own argument to Path.Combine, which then joins everything with the correct separator. This is cleaner than swapping in Path.DirectorySeparatorChar by hand. A test should build a throwaway workspace containing the nested settings folder and a preference file. It should then check that libraries from that file are read and relinked to the library folder, which is probably what the new EclipseLibrariesAreRelinkedToTheLibraryFolder test sets up.